When the overview panel is dragged and dropped so that it hangs past the left edge of the screen, the saved position ends up wrong. A negative x makes the panel dock to the right instead of staying on the left. A drop like that should keep the panel at the left margin, both right away and after a reload.

While the title is held, the drag code moves _liveRect to the mouse position minus the grab offset. It then runs Ui.SnapRect against the screen size and the foreign panels, and writes _liveRect.x straight into BaseCfg.OverviewX on every frame. SnapRect probably does not clamp the rect to the screen, since a drop far past the left edge still yields a negative x. A negative OverviewX is read elsewhere as "dock right", so the panel jumps to the other side. I could clamp the live rect itself, but the trouble lies in what gets saved. Applying Mathf.Max(4f, x) only to the value written to config is the smallest fix. I will note in the comment why a negative value would be misread.

The test in the drag scenario should drop the panel with its left edge well past the screen edge. It should then assert that PanelRect.x equals 4 after a frame, and again after an unload/load cycle, so that the persisted value is covered and not only the live rect.